A stock write-off currently draws on any stock-on-hand record in the bin, whatever was scanned. When an item tracks serial or batch numbers or expiry dates, it should reduce only the record matching the scanned serial or batch and expiry. Otherwise the wrong unit or lot gets written off and stock records drift from reality.

For a negative BaseQty, the adjustment code takes the SOH records whose BinLocationDesc matches the line's bin. It then consumes quantity from them in the order returned. It ignores detailLine.SerialNo, BatchNo and ExpiryDate. So writing off SN-1002 can reduce SN-1001's record instead, and a write-off of milk with a later expiry can hit the earlier lot. I'll narrow binSOHs further only when inventory.UseSerialNo or UseExpiryDate is true. That way untracked items keep the current bin-only behaviour.

For serial, I'll compare against SerialNo and fall back to BatchNo when SerialNo is null. That is probably because batch numbers live in the same SOH column. A null scanned expiry on a tracked item will then match only records with a null expiry, which seems right. The put-away path builds fromSOHs the same way and needs the same filter. Tests should pin down which record is drawn and which is left: write off SN-1002 and a specific milk expiry, then put away SN-1002.